On the company setup page, saved settings do not show up when the page is opened again. This affects the session timeout, the six balance colour and font colour pickers, and the sequence and width boxes for each sales bill column. Under Mono these Number and Color fields are rendered without a type and without a value. The browser then shows empty plain text boxes, and the next save posts blank or invalid values. Each field should render as a number or colour input that holds its stored value. The page's messages should also go through the shared alert helper that other pages use.

Today the company setup page fills txtsessiontimeout, the six colour text boxes, and the txtseq and txtwidth boxes inside each rptsalesbillcolumns item from the database. Those TextBoxes use the Number and Color text modes. Under Mono, a TextBox in those modes is written out with neither a type attribute nor a value attribute. So the user sees an empty text input, even though the server has set Text correctly. On the next post, BTNSAVE_Click reads an empty string for the timeout and runs into the "must be between 1 and 1440" check. Empty seq or width boxes fail the 1 to 999 and 20 to 1000 checks in the same way.

I don't want to switch the markup to plain text boxes, because that loses the number spinner and the colour picker. Writing raw HTML inputs would lose viewstate and the postback wiring. The least invasive fix is a Page_PreRender step that runs after all data binding. It collects the fixed boxes, then adds the two boxes from every repeater item. For each box it writes the type attribute from TextMode lowercased, which gives "number" and "color", and writes the value attribute from the Text property. PreRender is the right stage because the repeater items exist by then, and Text holds either the loaded value or whatever was posted back. This matters on the validation-failure path: the user should see what they typed, not a blank box. If the repeater has no rows, the loop adds nothing and only the fixed boxes are patched.

At the same time I am dropping the page's private Alert helper in favour of Ui.Alert(Me, message). The wtemplate page is moving to the same helper, so there is one place that registers and encodes the startup alert. The three messages stay word for word: the timeout range, the sales bill column range, and "Settings saved.". I still need to check that Ui.Alert encodes the message the way the old JavaScriptStringEncode call did.

A test should save a full form and then GET the page again. It should assert that txtsessiontimeout, the colour fields and the repeater values come back as field values. It should also check that the column order follows the new seq, and that the stored seq, width and show are correct. A second test should post a timeout of 1441 and expect the timeout message. It should confirm nothing is stored, and that a company with no columns shows the "No columns found" label.